The report definition generator breaks in three cases. Assigning the column definition a second time on the same object fails or carries over grouping and sum state from the previous layout. Hiding details produces a broken toggle when no group header rows are emitted. Queries containing characters such as < or & produce invalid XML. Each case should yield a valid, correct report.

The column setter adds the "text", "length" and "datatype" columns straight onto the existing fields table. It never clears groupHead or hasSum, which are probably set further down from the Group and sum settings. A second assignment would therefore try to add duplicate column names, which DataTable rejects, and a stale groupHead or hasSum from the old layout could leak into the new one. I will start the setter with a fresh DataTable and reset groupHead to null and hasSum to false, so each assignment fully defines the layout. Clearing the rows alone would not help, because the column definitions would still be there.

In the HideDetails block, the detail Visibility is hidden and toggled by the innermost group's header cell whenever groupHead is non-null. That cell only exists if the group header rows are written, which probably depends on HasLevel. Without levels the toggle points at nothing, so I will also require HasLevel and otherwise leave the details shown. Last, SQL goes into CommandText unescaped. I will pass it through SecurityElement.Escape so characters like <, > and & keep the XML well-formed. Tests should cover assigning the column definition twice, HideDetails with groups but no levels, and a query containing < and &.